The shared test helpers in the DataLayer tests use one-letter names. `Files.S` returns a response's status code and title, and `Files.J` returns the response data parsed as JSON. The repository tests for search, files, reports and finalized documents call these helpers constantly, so someone reading an assertion has to look up what `S` and `J` mean before they can follow it. Please give both helpers names that say what they return, and update every test that calls them. Behaviour and assertions must stay exactly as they are.

Right now the static `Files` class has two tiny helpers. `S` takes a `ResponseType` and returns the tuple of `StatusCode` and `Title`. `J` wraps `TestHost.Json(r.Data)` and hands back a `JToken`. `Paging` is built on `J`, and so is the report-upload helper that reads `reportid`. Outside the class they are everywhere. The search test calls `J` to read the `result` array and `S` to check the 404 "Data not found." case. The file tests read `Templates` and `Report` through `J`, and the finalized-documents tests read `viewAllDocuments` the same way. The one-letter names save a few characters but cost the reader, because an assertion like `Files.S(...)` means nothing until you scroll up to the helper.

The names I'm choosing are `StatusAndTitle` for `S`, because it returns exactly that pair in that order, and `Data` for `J`, because it exposes the response's `Data` as JSON. I considered `Json` for the second one, but `TestHost.Json` already exists, and call sites would read ambiguously between the two. `Data` also lines up with the property it reads. Another option was to drop the helpers and inline `(r.StatusCode, r.Title)` and `TestHost.Json(r.Data)` at each call site. That would make the long assertion lines noticeably longer, especially inside the local `Clients`, `Names` and `Documents` functions. Renaming keeps the call sites compact and still reads clearly. Neither helper's body changes, only its name.

Inside `Files` I have to update `Paging` and the upload helper so they call `Data`. Then every test that uses these helpers needs the same swap: the search test, the file/report view tests, the finalized-documents tests, and the upload and coordinates tests in the report tests. There are probably more callers in other test files. I'll search the test project for `Files.S(` and `Files.J(`, plus any unqualified `S(` or `J(` inside the class, so nothing is left pointing at the old names. Once the old names are gone, the compiler will catch any caller I miss.

Nothing new needs a test here. The existing assertions are the check: the same status and title tuples, the same paging strings such as "True False 0 3 2", and the same client, file and document names. They should all still pass unchanged. If the build succeeds and the suite passes, the rename has kept behaviour intact.